The inner loop over a licence SKU's service plans names its loop variable `item1`, which tells a reader nothing and is easy to confuse with the outer `item`. Give it a descriptive name so the mapping of service plan fields is easier to read, without changing behaviour.

Right now the code iterates over `item.servicePlans` using a variable called `item1`. Inside, it builds an object. Some fields come from the outer `item`: the prepaid unit counts, `skuId` and `skuPartNumber`. Four fields come from the inner variable: `serviceappliesTo`, `provisioningStatus`, `servicePlanId` and `servicePlanName`. Because `item` and `item1` look so alike, it is hard to tell at a glance which fields belong to the SKU and which belong to the plan. That makes a mix-up easy to write and hard to spot.

I am renaming the loop variable to `servicePlan` and updating its four uses. I am not renaming the outer `item` as well, to keep the change small. The loop is local, so nothing else refers to `item1`, and no other part of the file needs to change. This is a pure rename. A test needs nothing new beyond the project still compiling and producing the same rows as before.